When a user logs in offline and has no local save, the previous user's session data stays loaded. The new user then sees someone else's name and currency. A user without a local save should start from a clean, fresh session.

Right now LoadLocally only acts when PlayerPrefs has a key for SaveKey plus the userId. In that case it deserializes the SessionData and calls WritePlayerData. If there is no key it does nothing, so playerSessionData and PlayerDataManager keep whatever the last session left behind, such as another user's name or currency amount. I want the no-save case to replace playerSessionData with a new SessionData and still call WritePlayerData, so PlayerDataManager is overwritten either way.

I'm folding this into a single assignment with a conditional, and the doc comment needs updating to say a user without a save starts fresh. I'm assuming the userId and userName on PlayerDataManager get set for the logged-in user somewhere else after loading. That still needs checking. A test should log in offline as a user with no local save after setting a stale userName and currency, then assert the new id and name and that currency is zero.